The Python AST matchers decide whether an optional child is present, such as StarEtc, TypeComment or BackSlash, by comparing it with null. That test does not seem to track whether the optional actually holds a value. A node without the child can be treated as having one, or the reverse, so a pattern can wrongly match or wrongly fail.

Presence should be judged the same way other matcher code already judges Kwds. Then "both present", "both absent" and "mismatch" behave as documented in both single-match and multi-match paths. Pattern-based Python rewrites depend on this being right.

Each optional property in these matchers follows one three-way rule. If the node has a value and the property matcher is Specified, the sub-matcher runs on `.Value`. If the node has no value and the matcher is not Specified, the result is `new MatchResult(true)`, or in the multi-match path `MatchResult.SingleElementSequence(localBs)`. Any other combination fails. The rule itself is fine. The problem is how "has a value" is tested: `cast.StarEtc != null`, `cast.TypeComment == null`, `cast.BackSlash != null`.

These properties are unwrapped with `.Value`, so they are wrapper types and not plain references. Sibling code handling Kwds tests presence with `Kwds.HasValue` on the same kind of property. Comparing such a wrapper with null probably does not reflect whether it holds a value. If it is a struct, a null comparison is at best a lifted comparison that always reports "not null". That would send absent children into the `.Value` branch and never reach the both-absent success branch. Depending on the type, it might not even compile cleanly. In any case the null test and `HasValue` can disagree, and `HasValue` is the one that matches the documented contract.

The fix I want is to ask the wrapper directly: `HasValue` in the present branch and `!HasValue` in the absent branch, keeping the Specified checks and the fallthrough to failure exactly as they are. I considered collapsing the three branches into one conditional expression, as the Kwds code does. I'd rather keep the existing if/else-if/else shape so the change stays a pure predicate swap and the comments about each branch stay accurate. Introducing a helper for the rule would also touch every matcher for no behavioral gain.

Every site has to move together: StarEtc in both Match and MultiMatch, TypeComment in its two separate matcher bodies (each in both paths), and BackSlash in both paths. BackSlash is matched as an atom, through `MatchAtom` and `MultiMatchAtom`, while the others use the compound variants. I'm only touching the predicate, so that distinction stays intact. The nested multi-match enumeration, which runs BackSlash and then TypeComment inside it, keeps its product-of-alternatives behavior; only the gate in front of each level changes. Sibling matcher files use the same null pattern on Decorators, TailArguments, Async and BackSlash, so they need the same treatment to stay consistent. One of them also declares itself in a different namespace from `Snowflake.SnowConvert.Python.AST.AMG`, which should be made to agree.

Edge cases are the four presence/specification combinations for each property. Both absent must succeed, or pass the incoming bindings through exactly once, without touching `.Value`. Present with an unspecified matcher must fail, or yield nothing. Absent with a specified matcher must also fail, or yield nothing. In `Match`, the first failing result is returned as is, which stays the same.

Tests should build nodes with and without StarEtc, TypeComment and BackSlash and pair them with patterns that specify or omit each one. The checks: the single-match result for all four combinations; that the multi-match path yields exactly one passthrough alternative when both sides are absent and zero when they disagree; and that when several optional levels are present, the alternative count is still the product of the per-level counts.